During a long dfs2 resampling write, pressing Escape is supposed to abort the run, but it does nothing: the whole window stops responding to the keyboard until the write ends. Users have no way to stop a slow or mistaken run short of killing the program. The same problem affects the other resampling tools that lock their window while writing. Escape should abort these writes again, while the item, time and grid fields stay locked against edits.

The write handler sets this.Enabled = false on the whole form before the item loop, and abortOnEscape checks between items whether Escape was pressed. A disabled form gets no keyboard input, so even with key preview and DoEvents running, the key handler never fires and abortOnEscape never sees a press. The lock was meant to stop edits between steps, not to stop Escape. I can keep that intent by disabling each top-level child control in Controls instead of the form, then calling Focus() so the form itself holds keyboard focus. Nested controls follow their disabled parents, so iterating only the top level should be enough. The status strip is probably among those children; I expect setting toolStripStatusLabel1.Text still works while it is disabled, but that needs a check.

The comment's rule that every return path must re-enable still applies. Both the normal end and the abort branch in abortOnEscape have to loop over Controls and set Enabled = true, and I should look for any other early return in the handler that skips this. The two other resampling forms use the same pattern, so they get the same treatment. A test should start a long write, press Escape mid-loop, and confirm the "Process aborted by user..." status, closed files and re-enabled controls. It should also confirm that a run left to finish leaves every control enabled, and that clicks on fields during the write are still ignored.